The Ichimoku indicator code is hard to read and review. Locals in the calculation, the single-bar update and the drawing are named by number (line 1, line 2, line 3, line 4) in ways that don't match the output lines they fill. The "line 4" value, for example, ends up in indicator line 2. Loop counters, the scale factor and the screen coordinates have cryptic names too. I'd like everything named after the Ichimoku components it represents. Calculated values, drawing and log text must stay exactly as they are today.

The indicator fills five lines. CalculateData first pads lines 2 and 3 with m_nPeriod2 float.MinValue entries. Then, for each bar, it computes three window midpoints over m_nPeriod1, m_nPeriod2 and m_nPeriod3 bars. A missing close anywhere in a window voids that window. It averages the first two midpoints into line 2 and appends closes to line 4 once i reaches m_nPeriod2. The update path repeats the same logic for the last bar only, and Draw shades vertical segments between lines 2 and 3.

The trouble is the naming, not the math. fLine1 goes into line 0, fLine2 into line 1, fLine3 into line 3, and fLine4 into line 2. Anyone checking alignment against the comments has to keep a mental translation table. In Draw, oLine1 and oLine2 are really lines 2 and 3. fCFk gives no hint that it is pixels per price unit, and X, Y1 and Y2 don't follow the Hungarian prefixes used everywhere else. The loop counter el tells nothing about what it counts, which is how far back from bar i the window reaches. I want the midpoints named after the conversion line, base line and the two leading spans. I want offsets and coordinates named for what they are, and the pens named after the span they draw.

The code's shape suggests a bigger move. The midpoint-over-a-window block appears six times, three in CalculateData and three in the update method, so pulling it into a helper is tempting. I'm holding off on that here. The block has a subtle rule, where a missing close resets both extremes and breaks, while a missing low or high is just skipped. Extracting it is a behavioural risk that deserves its own review. A pure rename lets a reviewer confirm equivalence almost mechanically. While I'm in there I'll also do a few trivial simplifications that can't change results. I'll add float.MinValue directly in the padding loop instead of through a temporary, and pass the close straight into line 4's Add. I'll drop the redundant ToString() on ex.Message, since the logged text stays identical.

I need to watch for name collisions. In Draw I want the per-bar values to carry the span names, which also suit the locals in the calculation methods. That works because Draw is a separate method, so nothing is shadowed. Inside each calculation loop, fMaxValue, fMinValue and fClose are declared in sibling blocks. The renamed outer locals must not reuse fClose at loop scope. That is one more reason to inline the line 4 close rather than keep a local named fClose beside the inner ones.

Comments must follow the code. The drawing comments mention X and Y1 < Y2, so they should refer to the new coordinate names. The comments that speak of "line 2" and "line 3" as output indices remain accurate and can stay. Every index used with m_arIndicatorLines stays as it is, and so do every comparison (i > m_nPeriod1, i >= m_nPeriod2), the division by 2.0f, the 0.9f candle-width factor and the Y-comparison that picks the pen.

For verification, a test should run CalculateData on a fixed series and compare all five lines element by element against values captured beforehand. The series should include bars with a missing close, a missing low or high alone, and a length that is shorter than m_nPeriod3. The test should check the m_nPeriod2 padding on lines 2 and 3, the first non-empty index of each midpoint line, and that line 4 starts with the close of bar m_nPeriod2. A second case should append a bar and call the update path, confirming that its single appended entry per line matches what a full recalculation produces. Drawing can probably be spot-checked visually, since only names change there.